The helicopter autopilot does not reliably hold altitude. When the flight control's Update runs after the autopilot's, as a prefab may order them, the pilot's collective lever overwrites the autopilot's collective each frame, and with the lever low the aircraft keeps sinking. Engaging auto should hold the current altitude whatever the lever says. Disengaging it should give the lever back, so the pilot's setting applies again.

SimHeliAutoPilot sets activate when it starts and clears it when it stops. It never tells SimAircraftControl to stop reading the pilot's throttle. Both components probably write the collective, so whichever Update runs last wins. Relying on script execution order is fragile because prefabs differ. I would rather make StartAutoPilot set simAircraftControl.enableThrottleInput to false and StopAutoPilot set it back to true. Then the control probably stops feeding the lever in while auto is engaged, whatever the order. The edge case is stopping: the lever has to take over immediately, at the value the pilot left it.

The existing flight test already puts the collective low and checks that the heli sinks. I'll extend it. I add the autopilot as a child before adding SimAircraftControl, so its Update comes first, which is the order that fails today. I also add a TouchReceiver tagged uiControlAuto and a NaviText with a GUIStyle on the FlightEnvironment object, which the autopilot probably looks up. I tap auto through the receiver's touchEventTarget with TouchTap and run 15 s. The altitude should stay within 30 m of where it was engaged. Then I tap again, run 0.1 s, and assert that control.inputThrottle is back at exactly 0.2f.